Achievements that are absent from an older save file never unlock, even when their conditions are met, because the loaded state has no record of them. Achievements added after a save was made should start as Locked and still be able to unlock normally.

When the manager loads, it builds achievementMap from the saved key and value lists, read in pairs. Any achievement in the master data that the save does not mention gets no entry at all. The old comment says such achievements read as Locked but can never unlock. That is probably because the unlock path looks up or updates an existing entry and does nothing when the key is missing. Players with older saves would be stuck, which is a real problem whenever new achievements ship.

I could make every lookup handle missing keys, but that spreads the fix across many places. It is simpler to fill the gap right after loading: go through masterDataMap.Keys and add each id that is not already there as AchievementState.Locked. This runs before CheckAllAchievements, so those achievements are checked on the same pass. Saved values are left alone, and keys in the save that no longer exist in the master data are kept as they are. The pairwise rule still holds: the values list must be at least as long as the keys list. A test should load a save that leaves out one achievement, meet its condition, and confirm that it unlocks.